The query-building code for the ambient air, ambient and ambient water temperature criteria turns each set-valued constraint into a double array through LINQ. This is the only reason the file depends on System.Linq, and the same pattern runs through the other criteria files in the domain model. We want these conversions to stop depending on LINQ so the import can go. The set-valued parameter bindings sent to the query factory must stay the same, and null sets must still take the singleton path. The conversion should also stop making a needless extra copy of the values.

At present, when a temperature criterion has a non-null SetConstraintValues, the predicate builder binds a DOUBLE parameter operand. It then adds a value operand built by CreateDataValue from SetConstraintValues.Cast<double>().ToArray(). The first three property blocks in this file do exactly this, one each for AmbientAirTemperature, AmbientTemperature and AmbientWaterTemperature. The file's first line imports System.Linq, and that import appears to exist only for these three calls. If the set is null, the else branch handles the singleton value, and I leave that alone.

The problem is the LINQ round trip. Cast<double> followed by ToArray walks the sequence and allocates a new array, which is wasted work if the stored value is already a double array. It also keeps System.Linq in a file that needs nothing else from it. The same construct appears in the other criteria builders, in both the double and string forms, so I handle it the same way everywhere. That lets the import come out of every affected file.

I replace each conversion with a direct array cast: (double[]) here, and (string[]) for string criteria elsewhere. I could have looped by hand to copy the values into a new array. That would drop LINQ but keep the allocation, and it adds noise to code that is already very long on each line. The direct cast says what the code assumes, that the set already holds a typed array, and it passes that array straight to CreateDataValue.

That assumption is the main edge case, and it still needs a look. Cast<double> works on any enumerable of boxed doubles, including an object array. A direct cast to double[] throws InvalidCastException unless the stored object really is a double[]. Before settling on this, I need to check how SetConstraintValues is declared and every place that fills it. The criteria setters, any deserialisation path, and UI or service code that builds criteria should all store typed arrays. The null check stays in front, so a null set never reaches the cast. An empty double[] casts without trouble. A second point is aliasing: the binding now holds the caller's own array rather than a copy. Whether the factory or later code mutates that array, or whether callers reuse it after building the query, probably needs a quick look too.

Beyond these three blocks, I remove the System.Linq using here. I also make sure nothing else in the file relies on it, because any leftover extension call would fail to compile. The same edit applies to the other criteria builders that use the pattern, including the ones with Double[] and string[] sets. The attribute-name literals and the parameter names given to CreateParameterOperand stay exactly as they are. I don't touch them.

A test should build each of these criteria with a set operator and a double[] of several values. It should check that the parameter binding holds the same values in the same order as before, and that the parameter index still matches parameterBindings.Count at the time of binding. A second case should leave SetConstraintValues null and confirm that the singleton branch still runs. A third should pin down what happens if a non-array sequence is ever supplied. That tells us whether the typed-array contract holds, so a regression shows up as a clear failure and not as a runtime cast error in a production query.